When the text of the highlighting text control is set back to content equal to what it already shows, any highlighted runs from an earlier highlight pass stay visible. Assigning the text should always reset the display to plain text and drop stale highlighting, whether or not the text is unchanged.

Right now the method returns early when both the incoming text and Text are empty. Otherwise it assigns Text only when the ordinal comparison says the value differs, then clears the automation ItemStatus that the highlight pass sets. The trouble is that Text reads the inlines joined together. After highlighting splits the content into several runs, Text still equals the original string, so the guard sees no difference, skips the assignment, and the highlighted runs remain on screen. The comparison is exactly what lets the stale state through.

I will drop the equality guard, clear Inlines explicitly, and then assign Text, so the highlighted runs are removed even when the text matches. Clearing first, rather than relying on the Text setter, makes the reset not depend on whether the setter replaces the inlines. The early return for empty on both sides stays. A test should highlight a fragment, reassign the identical text, and check that a single plain run remains and ItemStatus is empty.